When a caller passes specific program ISNs to this bridge, the view model treats them as "all programs"; when it passes none, it treats them as "selected" with an empty list. Passing programs should generate only those programs, and passing none should cover all web client programs.

Right now the bridge sets `viewModel.SelectedProgramType` to `ProgramType.All` up front. When `selectedProgramsCount > 0` it fills `selectedProgramsIsnArray` and `SelectedProgramsIsnCollection` but leaves the type at `All`, so the ISN list is probably ignored. When the count is zero it switches to `ProgramType.Selected`, but no ISNs are supplied. The two values are simply swapped.

The smallest fix keeps the current structure: default to `ProgramType.Selected` and change the else branch to `ProgramType.All`. I'll also update the comment about the zero-count case. I could instead set the type inside each branch, but keeping the default-then-override shape matches the existing flow. In the zero-count case the array stays null and the collection is not assigned here.

A test should pin both paths:
- A positive count yields `Selected`, with a collection that equals the passed ISNs in order.
- A count of zero yields `All`.

Whether a negative count should also mean "all" needs a look at the callers, since the `> 0` check routes it to `All`.